On Mono, starting FennoLix a second time does not notice the copy that is already running. Both instances open, and both use the same preferences and client files. The single-instance guard should work across processes: when the same user starts FennoLix again, the new start should show the "already open" warning in the language it was asked for and then stop. The current test for this passes only because it runs entirely inside one process, so it never sees the bug. The test should check what a real second process does.

Today Main creates a named System.Threading.Mutex called "FennoLix" and checks createdNew. If createdNew is false, it warns in the requested language and returns before any form opens. The F1 test takes the same mutex in the test process and then calls Main by reflection in that same process. It then reads Ui.Messages for "déjà ouvert". So the test only checks that the mutex name is seen within one process. On Mono a named mutex stays inside its own process, so a real second FennoLix never finds the first one's mutex and runs as well.

I want a marker that every process of the user can see. My plan is a FileStream on a lock file in Path.GetTempPath(), with Environment.UserName in its name, opened with FileShare.ReadWrite so a second process can still open it. The process then tries running.Lock(0, 1). An IOException means another process holds that byte, so createdNew becomes false. I keep the mutex as well and only add this check beside it. I prefer a lock to a pid file or a scan of process names. The operating system drops the lock when the holder exits or crashes, so a leftover file does not block the next start. Under Mono the process name is probably just the runtime's name, which would make a name scan unreliable. The stream must stay alive for the whole Application.Run, so I add a GC.KeepAlive(running) after it. Otherwise the collector could finalize the stream and release the lock while the form is still open.

The test has to become a real two-process test. In-process locks probably do not conflict with themselves, so calling Main in the test process would not see the lock at all. The test process will hold the same lock file. If taking the lock throws IOException, it ignores it, because then a FennoLix is already running and the lock is held either way. It then runs Main with "/F" in a second process and asserts that the dialog text contains "déjà ouvert".

The quit test already starts a second process by hand: it writes a csharp script, sets the config paths, runs a timer that answers modal dialogs, and reads stdout. I will move that setup into a shared helper, Ui.Second, in the other test file. It takes the statements and the answer to give. It prints each dialog's title and its private msgbox_text field, reads the output as UTF-8 so the accents survive, and waits up to 60000 ms before killing the process. It asserts that the process ended and that its exit code is 0. With the message text printed, the quit test can check "Quit: The current client file has been modified" instead of just "Quit". The System.Diagnostics and System.Threading usings then leave this file.

The tests should pin down three things. A lock held by another process makes Main warn in the chosen language. A hung second process fails the test instead of stalling it. Quit in a second process still shows the modified-file question, answers No, and exits with code 0, so the next start still finds the saved preferences.